In the chicken store, the catalogue cells cannot be picked by the chicken they show. A test or user running `press ChickenPale` finds nothing to press. Cells should be addressable by their chicken's name, so store flows can be driven and tested by character.

The store's canvas setup wires catalogue.onCatalogueCreated to postprocess.OnCatalogueCreated and coins.UpdateCoins. It wires picking through the ChickenPageItem prefab's onPageItemPicked. Nothing gives the spawned cells meaningful names, so they probably keep the prefab's clone name. The host's press command finds objects by name, which means it cannot tell one chicken's cell from another. The cells only exist once the catalogue has built its pages. So I add one more listener on onCatalogueCreated. It walks canvas.GetComponentsInChildren<ChickenPageItem>() and sets each item's name to GetData().uniqCharacter.ToString(). Renaming in the prefab is not an option, because the prefab is shared by every cell.

One edge case needs a check. GetComponentsInChildren skips inactive objects by default, so cells on hidden pages may stay unnamed. I still need to look at whether the catalogue keeps every page active. The listener should also run after the cells have their data, which the event's timing should give. A test should press a cell by its character name, such as ChickenCop, buy it, and assert that the purchase lands on that chicken.